The level-editor CSV loader carries extra bookkeeping: it tracks the widest row while reading and pads short rows with empty strings. The level files it reads are meant to be rectangular, with the first line setting the width. The loader should take its width from the first row and copy each row's fields as they are.

Today loadCSV trims '\r' from each line, skips blank lines and splits the rest on the separator. While doing that it keeps a running maximum of field counts, sizes the [column, row] array to that maximum, and writes "" wherever a row runs short. I want to drop the running maximum and the padding. I'll size the result from rows[0].Length and copy exactly rows[y].Length fields per row. Folding the blank-line check into a single condition around rows.Add keeps the loop short. I'll also shorten the doc comment so it no longer promises padding.

This assumes well-formed input, and the edge cases need to be stated plainly. A row shorter than the first one leaves null cells, where it used to get empty strings. A row longer than the first one would index past the array. A file with no non-blank lines would fail on rows[0]. Callers that compare cells to "" probably need a look. A test should load a rectangular CSV with Windows line endings and a blank line, then check the dimensions and a few cell values.